Several GlobalUIModule dialog helpers force callers to pass arguments they rarely care about. To show a congratulation frame, a one-button icon-list dialog, a two-button OK/cancel dialog or the diamond confirmation dialog, a caller must spell out a "set to data module" flag or a cancel/OK callback even when it only wants the default "do nothing" behaviour. Some call sites, such as the IAP bind-account flow, already call these helpers with argument names the methods do not declare. Callers should be able to leave out these trailing arguments and get sensible defaults, without any change to how a dialog behaves when they do pass them.

Today these helpers take their trailing arguments as required. The shorter CongratulationGetSomeThing_Frame overload takes a GetObjClass and a required bool iSetToDataModule, and only the arguments after that have defaults. It then forwards to the longer overload with string.Empty as the header text. OneBtnOK_TextDialogWithIconList requires iClickOKCallBack. TwoBtnOKorNot_TextDialog requires iCancelBtnCommand and forwards everything to TwoBtnOKorNot_TextDialog_full. TwoBtnOKorNot_MessageWithDiamond_TextDialog requires iClickCancelCallBack, even though iReturnUIView after it already defaults to null. So a caller that only wants an OK action still has to write null or an empty lambda. That is noise, and some call sites end up with named arguments that match no parameter.

My fix is to give defaults to the parameters callers most often leave empty: false for iSetToDataModule and null for the optional callbacks. I prefer this to adding more overloads. GlobalUIModule already has one pair of CongratulationGetSomeThing_Frame overloads, and more overloads would make resolution harder to follow. Defaults also keep every existing positional call compiling and behaving the same, because each default equals what callers pass today when they don't care.

The risky part is overload resolution on CongratulationGetSomeThing_Frame. Once the bool is optional, a call with just the GetObjClass binds to the short overload, and a bool in second position still binds there as before. A call with a string in second position keeps going to the long overload. I still need to check whether the long overload's own bool is optional, and whether it has other defaults that could make a call ambiguous. The account gift-code call site is clearer if it passes true explicitly, so that it keeps setting data into the module rather than silently depending on a default. The other null defaults only help if the code that runs them tolerates null. The OK and cancel callbacks pass through TwoBtnOKorNot_TextDialog_full and the view creation lambdas, so I need to confirm every invocation there is null-checked. Otherwise a dialog opened without a cancel callback would throw when the user taps cancel.

Other call sites need small changes too. In the IAP bind-account flow, the calls use names like title:, content:, okAction: and notAction:, which these methods do not declare. Those should become positional calls in the declared order. The experiment auto-reward call in GlobalMainUIModule passes an animationWhenChatheadIsIconOfPlayerHead named argument, and that parameter probably does not exist on CongratulationGetSomeThing_Frame, so it should be dropped. NetWorkModule.SendPacket gets the same treatment, making its server callback optional, so the codebase stays consistent.

A test should check four things. A call with only the object binds to the short CongratulationGetSomeThing_Frame overload and does not write to the data module. A string-header call still reaches the long overload. Each dialog opened without the now-optional callback closes cleanly when OK or cancel is tapped. Passing explicit callbacks still runs them exactly as before.